The driver assumes exactly four channels when it sums the target current of steady-on channels and when it sizes the per-channel caches for last read current and error code. Devices with a different channel count get wrong totals or out-of-range cache access. Both should follow the device's real channel count.

The loop that adds up target currents for channels in SteadyOn mode runs over indices 0 to 3. Each step does two register reads. The arrays lastCurrentRead_mA and lastChannelErrorCode are also allocated with a fixed length of 4. On a device with more channels, the sum misses some channels, and cache writes for higher indices run past the arrays. On a device with fewer channels, the loop queries channels that do not exist. The class already has a channel count, so I'll use numberOfChannels in all three places. That is better than adding one more hardcoded size.

I need to check how numberOfChannels is defined where this code lives. A field initializer can only use a constant or static value. If it is a runtime instance value that starts at -1, the arrays must be allocated once the count is known, not at construction. A test should check two things. The steady-on sum should cover every configured channel and no more. Caching values for the highest channel index should not throw.